When the program throws a CCustomException with just an error code (for example RO_RESTORE_NOT_FOUND.ToString() from the radio select dialogs), the error dialog shows only the bare code instead of the code's language text. Users should instead see that text, followed by the code in parentheses. Exceptions built from a plain message should still show just the message.

Today the one-argument CCustomException constructor sets ErrorID to string.Empty and stores the argument only as the message. So when callers pass an ROErrorCode name, nothing can look it up as a language string. ComposeErrorMessage looks up the text by the error ID, falls back to the exception's message, and appends "(ID)" when an ID is given. If I only taught the dialog code to treat the message as a key, every other comparison against ErrorID would still miss. I would rather make the constructor treat its single argument as both the ID and the message, which is how callers already use it.

The catch is plain-text messages like "Bad NEWS!!". They would have no language string, would fall back to the message, and would end up as "Bad NEWS!! (Bad NEWS!!)". So ComposeErrorMessage should return the text alone when it equals the error ID. The test should pin down three things: ErrorID equals the code, the composed message for a code is the language text plus " (RO_RESTORE_NOT_FOUND)", and a plain message comes back unchanged.